The zoom-factor, use-zoom-factor and sign-space settings do not reliably survive a restart: their registry key names come from whatever option values exist at startup, not from fixed names. Each setting needs its own stable key. The font-signs panel should also start with its full column count.

Right now regKeyUseZoomFactor, regKeyZoomFactor and regKeySignSpace take their names from Options.useEmfZoomFactor.ToString, Options.emfZoomFactor and Options.SignSpace.ToString. Those are evaluated once, when the module initializes, so the key name is whatever the option holds at that moment. That is probably a default such as False, an empty or Nothing string, or 0, not the value InitializeOptions later sets. Two settings could then share a name, or a name could be empty and hit the key's default value. Writes and reads go to odd or clashing entries. Fixed literals ("UseZoomFactor", "ZoomFactor", "SignSpace") fix this, as the other regKey strings already do. Values saved under the old names will be lost once, which is acceptable.

While I am here, pbFontSigns is declared without a value, so Columns starts at 0. I will initialize it with Columns = picFontSignsColMax so the panel does not lay out with zero columns before anything sets it. I still need to check that no later code assumes Columns starts at zero. A test should pin the three key names to their literals and check pbFontSigns.Columns at startup.